When a level runs out of moves, the end-of-moves window only lets the player buy more moves with coins or give up. Players with too few coins have no way to go on. Add a choice to watch a video ad for extra moves: once the ad ends, the level should carry on with the new moves and the window should close. The buy-lives window should offer the same video option, giving a life.

Today EndMovesWindow has only BuyButton plus the close button. Buying takes the coins and reports Continue, and TaskController then adds BOUGHT_MOVES, bumps _movesPurchaseCount, refreshes the step counter, clears _isEnded and calls _field.OnLevelContinued(). The ad flow already has an AdRewardResults.Moves reward in UserDataHolder, but it only sends analytics and gives nothing. I'll make that branch give the moves by calling a new public TaskController.AddMoves(3), and move the purchase continuation into AddMoves as well. That way both paths resume the level the same way. Reporting Continue from the window would be wrong: it would count as a purchase and add BOUGHT_MOVES on top of the reward.

In the window, a new VideoButton, hooked up and unhooked in OnEnable/OnDisable like BuyButton, starts an AdWindowController with AdRewardResults.Moves. When the ad reports finished, the window closes through OnWindowClose. If the ad is not finished, it stays open so the player can still buy or give up. I still need to check that OnWindowClose does not hand Loose to TaskController's callback the way the give-up path probably does. BuyLivesWindow gets the same button, using AdRewardResults.Lives and CloseWindow. The tests should run out the moves, click the video and ad buttons, and check that the window is gone, the level has 3 moves and input is unlocked. A second test should check that the lives video leaves one life and closes its window.